When the test run ends under Mono, the test runner's shutdown still goes wrong. The program's main form is left alive when the UI thread is aborted, and Mono's finalizers then try to tear down its controls. Shutdown should finish cleanly, without that late teardown.

The shutdown handler `stop` is hooked to `AppDomain.CurrentDomain.ProcessExit`. When `main` is not null, it already removes the `ListWareHouse_FormClosing` handler from the form's FormClosing event. That keeps the program from calling Application.Exit a second time and killing the runner. It then kills the server processes. The form itself is never disposed, though. Once the UI thread is aborted, its controls stay live, and Mono's finalizers later try to tear them down from the wrong thread.

The fix is to dispose the form on its own thread with `main.Invoke(new Action(main.Dispose))`. Then nothing is left for the finalizers. Calling `main.Dispose()` straight from the ProcessExit thread would be a cross-thread control call, so Invoke is the right path. The handle may already be gone, or the message loop may have already stopped, so the Invoke can throw. I wrap it in an empty catch, the same pattern used for the `Kill` calls, so that killing the servers still runs. The handler removal and the disposal need braces under the same null check. A test should check that the run exits without finalizer errors and that the server processes are still killed.